The physical-memory statistics test looks up the hourly (J11T) and daily (J13T) sum rows by pasting the node ID straight into the SQL text it hands to the bulk readers. Other DB tests are moving to selects where the ID is passed as a query parameter instead of being spliced into the string. This test should do the same and still check the same rows, in the same order, with the same values.

Right now the test builds "Select * From J11T Where J11001 = '" + node + "' Order By J11101" and passes it to TBLStatisticsSum.GetTBLStatisticsSums with StatisticsSumTypeCode.Hour. It does the same against J13T with the Date type. The readers take only a finished string, so there is nowhere to attach a parameter. I won't add a parameterised overload to TBLStatisticsSum for one test. The sibling tests for DTS downloads, phone history and notifications are getting a shared helper in the test DB setup class. It runs a one-column select with the value bound as @id and returns the keys. I'll use that helper here too: select J11000 (and J13000) by @id, then load each row through the single-row reader, GetTBLStatisticsSum(type, con, key). That keeps one pattern across the suite.

Order matters for the hourly check, because hours[0] has to be the earliest row. So the key select keeps Order By J11101, and Select/ToArray keeps that order. The daily check only needs Assert.Single over the projected sequence. The helper reads column 0 with GetString, so J11000 and J13000 have to be string key columns. That still needs a look before I rely on it. After the change the test should still show two hourly rows, the first being a TBLStatisticsSum_PhysicalMemory with 2 watch minutes, 25/75/50 percent and an hour of 2024050119. It should also show one daily row with 3 minutes and 50 percent average.